Undo in this data-management action restores a dataset's variables only after repeatedly casting `Dataset.Variables` to `BulkObservableCollection<Variable>`. The casts are noisy and brittle, since a silent null would occur if the type differed. The code should use the collection's bulk members directly, with identical behaviour.

Right now `Undo` casts `Dataset.Variables` with `as BulkObservableCollection<Variable>` four times. It does this to suppress notifications, to `AddRange` the saved `_previousLevel`, to re-enable notifications, and to call `FireChangeNotification`. If the property's declared type already exposes those members, probably because it is typed as the bulk collection, the casts add nothing. The `as` form also hides a type mismatch behind a null dereference. The sibling actions that touch `ExcludeFilters`, and the expression action calling `Update()`, have the same redundant-cast pattern, so I'll drop them together for consistency. With the casts gone, the `using Utilities.Collections;` directive is no longer needed here. I still need to check that `Dataset.Variables` is really declared with that type, or the calls won't compile.

The sequence must stay in the same order: suppress notifications, clear, add the range, unsuppress, then fire one change notification, and finally null `_previousLevel`. A test should undo a level change and check two things. The variables must equal the previous list in the same order, and subscribers must see one bulk notification rather than one per item.